Several barcode-scanning flows in the alcohol-mark checking code report their result more than once or not at all. After an asynchronous step has been started, the code keeps running and shows a second dialog or calls the completion callback again. An unknown barcode is reported as both failed and successful. One check returns without ever calling back. Each flow should report exactly one outcome. A confirmed add should actually reach the log, and exceptions should be reported as failures.

These methods all pass a completion callback, such as onGetBcData, OnTryAddData, OnTryCheck or OnAnalyseData. Today several branches start an asynchronous dialog or a call like SetAnalysePDF417True and then fall through into the code below. That code shows the "Перед вводом DataMatrix кода…" message or goes on to the mark-code duplicate check, so the caller can get two answers. The worst case is the try/finally around UnknownBCData. The unknown branch calls OnGetBcData(this, false), and then the finally always calls OnGetBcData(this, true), so a failure is also reported as success. An exception there is not caught and also comes back as success. In the check method, an empty markCode does a bare return and never calls OnTryCheck, so the caller probably waits forever. In the confirm handler of the add flow, a positive answer does nothing at all.

My fix is to put a return right after each place where an asynchronous branch hands off. I replace the finally with a catch that calls ErrorHandler.Report and reports false, and I call OnGetBcData(this, true) only after the try finishes normally. An empty markCode now calls OnTryCheck(null, false). A positive confirmation calls TryAddToLog(barcode, markCode, qr, OnTryAddData), and a negative one returns after the false callback. Tests should count how many times each callback fires per path: once for an unknown barcode, an exception, an empty mark code, a declined or accepted confirmation, and a PDF417 pack.